When refreshing a list fails, for example because the list was deleted on the server, the list page loses track of its list. Opening a group's notes afterwards then breaks. A refused refresh should leave the page working on the list it already had, so notes still open.

The refresh handler assigns the result of `RefreshList` straight to `_dtoList` and only then returns if it is null. So a refused refresh wipes the held list, even though the comment above it promises that nothing else is touched. Any later action that reads `_dtoList`, such as the group Notes tap, then works against null. I'll store the result in a local and assign it to `_dtoList` only when it is non-null. That keeps the early return and matches the comment. Putting a null guard in every consumer would spread the problem around instead of fixing its source.

The existing test for this scenario opens the notes popup before it deletes the server list, so it never goes through a refresh at all. I'm reordering it. First it deletes the list on the server, then taps `RefreshProductStatusImage`, and waits until `Settings.ShowLoading` clears so the refresh has really finished. Only then does it tap Notes on the OUT OF STOCK header and expect an `ActionNotePopup`. That pins down that a failed refresh keeps the list usable. The rest of the test, which types into the popup's editor, probably needs a look to confirm it still holds in this new order.